Practice-session change notifications fail if they arrive before the publishing service has loaded its session data, because the handler throws as not initialized. Also, when a non-delete change has no stored record, a stale cache entry survives while the session is reported unpublished. Both should be consistent.

OnPracticeSessionChanged calls ThrowIfNotInitialized straight away, so a change arriving while _practiceSessions is still null throws instead of being handled. Probably the event can fire before anyone has asked the service to load. I'll have the handler call Refresh first when _practiceSessions is null, then keep ThrowIfNotInitialized as a guard in case Refresh still leaves it unset. This is a lazy load inside the handler. It fits better than swallowing the event, which would lose the publish notification. I still need to look at whether Refresh itself raises publish notifications, so I don't double-notify.

In the branch where a non-delete change finds no record in the DataProvider's PracticeSessions, the code logs a warning and reports isPublished false, but it leaves the cached entry in place. Later reads then contradict the notification. I'll call RemovePracticeSession(change.EditId) before NotifyPublishChange and update the comment to say so. Tests should cover two cases. First, a change arriving before initialization triggers a refresh rather than an exception. Second, the missing-record case both removes the cache entry and notifies unpublished.